Several helpers in the shooter code assign a result to a local and then return that local on the next line. Examples are the range query for hitable destructibles, the weapon config getter and the XML deserialize helper. The extra temporaries add noise without adding meaning, so these functions should return their values directly. Behaviour must stay exactly the same.

Right now GetHitableDestructiblesInRange2D calls Destructible.FindDamageables with a lambda, stores the list in findRes, leaves a blank line, and returns findRes. The lambda checks IsHitable(hitLayerMask) and then the range check against sqDist. The local carries no extra logic and is not inspected before the return. I'll return the FindDamageables call directly and drop findRes. The lambda, the precomputed sqDist and the return type List<Destructible> stay untouched. The same pattern shows up in the WeaponCfg getter and in the deserialize helper inside its try block. I'll collapse those too. In the deserialize helper the catch path still logs and returns default(T).

There are no edge cases, since evaluation order and exception behaviour are identical. Any existing tests of range filtering should pass unchanged. They should still cover that out-of-range and non-hitable destructibles are excluded.